The Scanning Profiles audit calls pass bare numbers such as 3 and 5 as the action kind. These appear for rule and folder priority changes, folder creation, and copy or move of rules and rule sets. Readers cannot tell what each number means, and a wrong number slips through unnoticed. Each call should name its action kind plainly.

Today every call to EventsManagerAudit.Audit.LogInfoDB in the Scanning Profiles code passes an integer first argument. Priority swaps for rules, folders and rule sets pass 5, and so do copy and move of rules and rule sets. Creating a folder passes 3. Nothing at the call site tells me that 5 means an update and 3 means a create. EventsManagerAudit already offers an ActionType with Create and Update members, so I will pass EventsManagerAudit.ActionType.Update in place of 5 and EventsManagerAudit.ActionType.Create in place of 3. That is clearer than adding local constants per file.

The logged values must stay exactly as they are. I need to confirm that the enum's underlying values are 5 and 3, and that LogInfoDB accepts ActionType, either through an overload or a changed signature. Otherwise, stored audit rows shift meaning.

I am keeping the choice of "update" for copy and move, since those calls already use 5. The EventsManagerAudit.AuditOperation.LogInfo call next to the folder-create audit does not pass an action-kind number, and its arguments stay as they are. One call on the rule-set move path uses the Resources.AuditMoveRule message, and that also stays unchanged.

A test should pin down that each operation writes the same numeric action value to the audit store as it did before.